The remote-config "initialized" flag turns true as soon as the fetch starts, so code that waits on it reads defaults or stale values instead of freshly fetched ones. It should only report ready once the fetch has finished, whether that fetch succeeded or failed.

Right now the setup method sets defaults with FirebaseRemoteConfig.SetDefaults, calls FetchData(), and then sets remoteValueInitiliazed to true straight away. The fetch is asynchronous, so anything waiting on that flag wakes up before any fetched values exist. Its comment even admits that readers only see defaults or previously activated values. The setup method is the wrong place for the assignment.

The handler that runs when the fetch finishes switches on the fetch status, and its last case logs "Latest Fetch call still pending." I'll set the flag there, after the switch, so it is set on every branch. A failed fetch then still releases waiters, who fall back to the defaults, rather than leaving them blocked. The pending branch also sets the flag, which probably deserves a second look. The host harness spins on this flag with a timeout after the logo plays, since the fetch completes on another thread. A test should pin down that a reader released by the flag sees fetched values, and that a failed fetch still sets the flag.